The result of changing the custom URL list exposes its four lists as opaque fields named a, b, c and d. A comment is the only record of what each one holds. They should carry descriptive names, so that readers and callers can't mix up added, duplicate, invalid and deleted addresses.

Right now the constructor reads result.a, result.b, result.c and result.d. It feeds them to SetAddedUrls, SetDuplicatedUrls, SetWrongUrls and SetDeletedUrls. A comment explains that the fields map in that order, so correctness depends on everyone remembering that order. I'm introducing a small AddingResult type with named list properties: AddedNewURLs, DuplicatesURLs, NotValid and DeletedURLs. It also gets a HasResults helper, so callers don't each have to check for empty lists. Named properties are better than keeping the letters and only expanding the comment, because the compiler can't check a comment.

Here I just switch to the named properties. The comment shrinks to state the order without mentioning letters. The null check on result stays. Individual lists may still be null, per the new type's contract, so I should make sure the Set* methods tolerate null. The code that builds the result also has to switch to the new type, and that still needs a look. A test should check that each list lands in its matching collection. It should also check that HasResults is false when all four lists are null or empty.